The friend top screen gives no reliable sign that something is waiting. When another player has sent a request, or when there are unread messages, the player should see a badge on the matching entry with the number of new items. Where nothing is new, there should be no badge at all, not an empty one or one showing zero. This has to hold when the screen is opened the normal way, through a scene transition, and not only when it is built directly. It matters because otherwise players miss requests and messages unless they open every tab.

The friend top screen is entered like the other screens. A transition runs its OnActivateStart coroutine, and after that it calls SetActive(true), which switches the screen's children on. The counts come from the server. So the approval count, meaning pending requests to answer, and the unread message count are probably only known once that start coroutine has fetched them. The display then has to decide, per badge, whether to show it and what number to write.

The main risk is the order of those steps. If the badges are set up during the start coroutine but the later SetActive(true) turns every child back on, an empty message badge would appear next to a correct approval badge. The fix is to keep each badge's visibility tied to its own count: shown with the number when the count is above zero, hidden when it is zero. That visibility must also survive the screen switching its children on. The simpler option, leaving the badge objects always on and only changing their text, would put a "0" or a blank label on the screen, which is the behaviour the task asks to remove. I still need to check how SetActive propagates to children in this display, and whether other top-level screens have the same pattern and need the same guard.

For the test, I set up two players: the second sends a friend request to the first, and the token is switched back to the first player. Before building FriendScene again, I destroy any leftover "FriendScene_UI Root" so the lookup finds the fresh one. Then I call ScreenHelpers.SettledGameManager. The test reads the two badge labels through reflection, as approvalBadgeLabel_ and messageBadgeLabel_, and copies the transition's order exactly: activate the object, start OnActivateStart, wait until the approval label reads "1", then call SetActive(true).

The test should check three things. The approval badge is active in the hierarchy after the children are switched on. The message badge, with no messages, is not. The count text is the real number. At the end it destroys the root so later tests start clean, and the class summary should mention the friend top's badges.